The message box misbehaves when it is shown again, either from inside a button callback or without a callback. A Show started from a handler gets reset and closed right away. A Show without a callback can still fire the previous caller's callback. Both should work correctly.

Show only assigns DelegateFunc when ReceiveFun is non-null. A Show call without a callback therefore keeps whatever delegate the previous caller left, and pressing a button fires a stale handler. I want Show to always overwrite DelegateFunc, setting it to null when no ReceiveFun is given.

SendResult saves the current DelegateFunc as nullDelegate and then runs the callback. It clears the delegate only if it has not changed, which means the handler did not install a new one. Even when a handler has changed it, SendResult still goes on to set m_CurrentMessageBoxID back to Ref_MessageBox.Max and close the box. That wipes out the follow-up Show the handler just started. The doc comment already says reuse is the intent, so I will return early in the changed-delegate case and update the comment to match. A test should check two things. A handler that calls Show again must leave the box open with the new ID. A callback-less Show after a callback Show must not invoke the old callback.